Removing a relation from the manufacturing order relations form misbehaves. If the grid has been sorted, the relation recorded for deletion can be a different one from the row the user picked, even though the row that disappears is the right one. Removing one relation can also throw away unsaved edits to other relations. When something goes wrong, nothing is reported and the form just does nothing. Removing a relation should act only on the row the user chose and keep other pending edits. Any failure should be shown to the user in the status bar.

The remove-relation menu handler takes the grid row from the event arguments as `row` and uses it as it is for the whole body of the handler. Only at the very end does it convert it with `grid.GetDataTableRowIndex` into `gridRow`, and that is used just for `data.Rows.Remove`. The comment there already says the data table index can differ from the grid row when the grid is sorted. Anything earlier that reads from the "Data" data table with `row` probably reads from the wrong record once the user has sorted. That would put the wrong Code into `relationsToBeDeleted` while the correct row vanishes from the screen. That mismatch is the main bug.

I'd rather convert once, right after the form and data table are resolved, and reassign `row` to the data table index. Then every later use agrees. Converting again just before the removal, or passing both numbers around, would leave room for the same mistake the next time someone reads `row`. The grid lookup moves up to the top. The final removal uses `row` directly, and its comment changes to say the index was worked out earlier. On an unsorted grid the two indices are equal, so behaviour there stays the same.

The second problem is in the loop over `recordSet`. The Code is added to `relationsToBeDeleted` inside a condition. The removal from `relationsToBeUpdated` sits after that block, so it runs for every record the loop visits. Relations that are not being deleted lose their queued updates, and the user's edits are silently dropped on save. I'll move that removal inside the same block, so only relations that are actually marked for deletion lose a pending update. The `ContainsKey` check stays, so a missing key is not a problem.

Finally, the empty `catch (Exception)` hides every failure, including a bad index from `GetDataTableRowIndex`. I'll capture the exception and show `ex.Message` with `StatusBar.SetText` as a short error, rather than rethrowing inside a UI event. To test: sort the grid, remove a relation, and check that the Code in `relationsToBeDeleted` matches the row that disappears. Also edit one relation, remove a different one, and check that the first edit is still in `relationsToBeUpdated`. Forcing a failure should put a message in the status bar.